Audit event names are written as string literals wherever they are recorded: the branch transfer service, the approvals, users and restore controllers, the sync inbox processor, the trusted device service and others. Nothing stops a typo or a slightly different spelling from being logged. Anyone who filters or reports on the audit log has no single place to see which event names exist. I want every audit event name to come from one shared, central definition. Each event must keep exactly the name it is stored under today, so existing audit rows and queries keep matching.

Right now every call to the audit logger's Add passes its action as a bare string. In the branch transfer service these are "branch.transfer_sent", "branch.transfer_accepted", "branch.transfer_rejected", "branch.transfer_received" and "branch.transfer_returned". The controllers and services pass the same kind of string literals, for example "approval.password_failed", "auth.locked_out", "user.created", "sync.message_failed" and "device.trusted". The names follow a dotted area.event convention, but only by habit. A mistyped name would compile fine and write a row that no filter finds. The approvals controller alone uses "approval.password_failed" in three separate places.

I plan to add one static class, AuditActions, with a constant per event, and replace every literal with a reference to it. A constant is a better fit than an enum because the value stored is the string itself. Constants also keep Add's string parameter as it is. They still work where the action is picked by a ternary, as in the LockedOut / ApprovalPasswordFailed choice in the approvals controller. The critical point is that each constant's value equals today's string exactly. Renaming any value would split the history in the audit table, so this change is a pure refactor with no behaviour change.

The constant names do not always mirror the string. "user.registration_approved" becomes RegistrationApproved, and "user.password_reset" becomes PasswordResetByAdmin. I have to be careful to map each one to the same value. The users controller also has a comment saying a role change is audited under the "user.updated" name. That call should probably use UserUpdated too, and I need to check that the comment still reads correctly. I also need to search the whole project for any remaining Add call with a literal, including positional calls like the one in SyncInboxProcessor. Any code that reads or filters audit rows by these strings could use the constants as well.

A test should go through AuditActions by reflection and assert the expected string value of every constant. It should also assert that no two constants share a value. That locks in the stored names, so a later edit to a constant cannot silently break existing audit data.